Monster002's AI update is hard to read because its locals have cryptic or misleading names. `res` holds the path returned by `isFindEnemy`. `index` means an open wall direction in one branch and a 0–99 random roll in another. `d`, `mags`, `p` and `pt2` say nothing about what they hold, and the comments have to refer to these opaque names too.

I'd like the locals named for what they mean, with the comments matching, so the monster's logic can be followed at a glance. NPC001A is getting the same vocabulary so both AIs read alike. Behaviour must not change at all.

The update runs as a state machine over AIState. In IDLE it calls `isFindEnemy(signlength)` and keeps the result in `res`. If that list has one to three nodes, it targets either the player or `res[1]`; otherwise it picks a wander direction with `RandomAExsitPath` into `index` and stores it in `lastdir`. In PARTOL and TRACEING it computes `d` as the distance to `tgrpos` and `mags` as the step for this tick, and it uses `p` for the vector to the player when testing the 0.75 attack range. The position update blends the current point and the target with weights `d - mags` and `mags`, divided by `d`. In ATTACKING it draws `index` from `Random.Range(0, 100)` and compares it with 50, and `pt2` holds the player's position for turning to face them.

The code works. The need is readability. The worst case is `index`, because one name stands for two unrelated things in different branches. A reader who sees `lastdir = index` and later `if(index > 50)` could easily assume they are linked. The comments make it worse: the interpolation example ("d = 2, mags = 0.5 gives 3/4 current plus 1/4 target") and the probability note about `index > 50` are written against names that explain nothing.

I'll rename each local for its role. `res` becomes `path`, since it is the node path to the player. The direction `index` becomes `dir`, which pairs naturally with `lastdir`. `d` becomes `distance` and `mags` becomes `step`. `p` becomes `toplayer`, `pt2` becomes `playerpos`, and the random `index` becomes `roll`. I'll leave `dist`, `dx`, `dy`, `currentpos` and `tgrpos` alone: they are already clear enough, `tgrpos` is state rather than a local, and renaming them would only widen the change. I considered pulling the repeated "pick target from path" block into a helper, since it appears in both IDLE and PARTOL. That would change structure rather than names, though, and it deserves its own review. NPC001A is getting the same local names (it also had a `stage` variable that was really a path), so both classes will share one vocabulary.

Scoping needs a check. `path` is declared in both the IDLE branch and the PARTOL branch, but those are separate blocks, so C# accepts it. `playerpos` appears in both the TRACEING-arrival branch and the ATTACKING branch, also in separate blocks. The ATTACKING branch declares its own `Vector3 dist`, which does not clash with the `dist` in the movement branch. I still need to look at the NPC base class for fields named `distance`, `step`, `path`, `dir` or `roll`. A local with the same name would compile but shadow the field, and that would confuse later readers.

Every comment that names a variable must be reworded in the same pass. That covers the `path[1]` note, the interpolation example and the `roll > 50` probability note. Otherwise the comments would refer to names that no longer exist. The numbers in those comments stay as they are: the 1 to 3 node range, 0.75 units, half a second, 30% of a cell, and 49 of 100.

This is a pure rename, so what needs pinning down is that nothing changes. The project must compile. A monster must still detect the player within the same path-length range, still chase and attack at the same distance, and still move the same amount each tick without overshooting. A small check on the blend formula would be worthwhile: with distance 2 and step 0.5, the new position should sit one quarter of the way toward the target, matching the comment's example.